Exporting a manuscript to Markdown breaks when a horizontal rule comes right after a paragraph. The rule is written as "---", so Markdown renderers read the paragraph above it as a heading and lose the rule. Exported Markdown should keep both the paragraph text and the rule.

Right now `BlocksToText` writes a `horizontalRule` as "---" in Markdown mode and as three em dashes in plain mode. In Markdown, "---" directly under a line of text is a setext heading underline, so a paragraph followed by a rule renders as a heading. Only the Markdown output goes wrong; plain text is fine and stays as it is.

I could insert a blank line before the rule, but that depends on how blocks are joined and whether the previous block was a paragraph. Emitting "***" avoids the problem with no context needed, because it is always a thematic break and can never underline a heading. I'll update the comment at that case so nobody switches it back. The existing `ToMarkdown` expectation ends with the rule, so its last line changes from "---" to "***". The YAML front-matter delimiters stay "---", since front matter needs them. I'll also add a small `BlocksToText` test with a paragraph followed by a rule and assert "앞\n***", which pins down the exact case that broke.